The generated model and provider classes refer to base types under a `pritatix` namespace, for example `pritatix.lang.Object` and `pritatix.util.List`. The runtime library exposes these types under `java`. Because of this mismatch the types and signatures do not line up with the library. The references should point at the `java` types so that the code builds against the runtime.

In `Model`, the class derives from `global::pritatix.lang.Object` and `getVersions()` returns `global::pritatix.util.List`. The `Signature` attribute on `getVersions()` already describes `java/util/List`. So the declared C# types disagree with the metadata and probably with the runtime assemblies the project references. The fix is to change the `global::pritatix` qualifier to `global::java` on both the base class and the return type. I am doing a namespace retarget, not a shim or alias. An alias would hide the mismatch and leave the signatures inconsistent.

`ISacModel.getVersions()` has to change in the same step, or the implementation stops matching the interface. The same applies to the other interfaces and classes that share these types, including using-aliases and the `using pritatix;` directive. The method's behaviour stays as it is: each call still issues a new request. A compile of the whole project should confirm that no `pritatix` reference remains. A test should check that `getVersions()` returns a `java.util.List` that callers can use directly.